The fiber-reinforced concrete floor deflection calculator reads the wrong table row for most subgrade moduli. A k between two tabulated values is read on the stiffer row above it, and a k such as 450 pci matches no row, so the previous answer is shown again. Each k should be read on the row whose band it falls in, so the reported deflections are correct.

In frmFloorsFiberConcDefl, each thickness block picks a k row with conditions like "dblInputk <= 25 And dblInputk < 50", then "<= 50 And < 100", and so on. k is already limited to 25..500, so the first comparison in each pair decides the row. The 25 row is reached only at k = 25 exactly. Any k above one tabulated value and up to the next reads the higher row, for example 148 pci lands on the 200 row. A k between 400 and 500 matches nothing, so dblOutput keeps its old value. The upper bounds in each pair already show the intended bands. The fix is to turn the first comparison into ">=". Then each row covers its value up to, but not including, the next one, and the last row takes k = 500 exactly. I'd rather keep this edit small than restructure the tables.

A k exactly on a boundary, such as 50, now goes to the row that starts there. The 5 to 5.5 block is not the only one. Every other thickness block probably has the same pattern and needs the same edit, and I still need to check each of them. The test should pin a metric case that lands mid-band: 200 mm and 40 MPa/m at 75 kips should read the 7.5 in, 100 pci row and give 0.889 mm. It should also check that 450 pci at 8 in is now read on the 400 pci row, giving 0.015, and that bad input still leaves the result alone.